The load-game list code keeps temporaries that add nothing. One is a local `GameManager` used only once. Another is a `result` flag that is set to false and then overwritten straight away. These clutter the code and produce unused-assignment warnings. Tidy them up without changing what loading a save does.

In the save-list loop, when `renderSaveData` reports a click, the code copies `GameManager.getInstance()` into a local. It then calls `setGameStateGameLoad` with the save's path and planet index. The local exists only for that single call. In `renderSaveData`, `bool result` starts as false and is then replaced by the return of `mGuiRenderer.renderButton`. That initial value is never read. This is the same cleanup of needless or misleading locals that is happening across the codebase. I inline the singleton call and declare `result` at the point where the button value is assigned.

Order matters in one spot. `GUI.enabled = saveData.isValid()` has to stay before the `renderButton` call, and `GUI.enabled = true` has to stay after it. Moving the declaration down keeps that sequence. Behaviour does not change. A test or manual check should confirm two things. Clicking a valid save still loads it with the right path and planet index. A save where `isValid()` is false still shows a disabled button.